When a patient has more than one medication profile, the medication rows written for them get duplicate reference numbers, because numbering starts again at 1 for every profile. Each reference number needs to be unique within the patient, so that rows from different profiles can be told apart.

Right now the method first calls removePatientMedicationProfiles(patient). It then loops over patient.PatientProfiles and, inside that, over each profile's Medications, creating a new medRow for each one. The refNo counter is declared inside the outer loop, so it goes back to 1 for every profile. Two profiles with two medications each give 1, 2, 1, 2. The fix is to declare the counter once, before the outer loop, so the numbers keep counting across profiles: 1, 2, 3, 4. The increment inside the inner loop probably stays as it is.

I could key rows on profile plus refNo instead, but that changes what the number means, and it probably breaks code that expects refNo alone to identify a row within the patient. Existing rows are deleted before the rebuild, so the new numbering does not collide with stale numbers for this patient. Other code that might assume numbering per profile still needs a look. A test should save a patient with two profiles and check that the reference numbers are 1 to n with no repeats.